On the level map, pointing at tiles tells the player nothing. A battle tile should pop up its own tooltip right over it, with that battle's picture in the player's language. A tile that can be opened should bring up the how-to-play box on the panel. When a new map loads, the panel's mine-shape box should show which tiles around the battles hold mines. Both boxes should stay up while the pointer stays on a tile, then shrink away once it leaves. Without this, new players can't tell what a tile leads to or where the mines are.

Today this map script already has a tile tooltip that is hidden by shrinking: yincang_jinengxuanfu counts jinengxuanfu_jishi down and scales the tooltip away. Nothing here shows that tooltip, though. Nothing reaches the panel's how-to-play box either. The equipment panel's xianshi_feizhandou turns on wanfatishi_xuanfukuang, leiqu_tishikuang and leiqu_xuanfu for the map, but no code fills them with a texture or sizes them. So the hint objects exist and are active, yet they stay blank or scaled to nothing.

I'll use the same kind of pick for both hovers. I cast a ray from cam through Input.mousePosition out to 1000 and require the collider tag "ditu". Then I read the jinengfangkuai_jiaoben on it and branch on zhuangtai: 2 is a battle tile (the same state zairu_shenchengmoxing uses to spawn robots), and 1 is an openable tile. For a battle tile I move jineng_xuanfu to the tile's position with z pulled back by 1, so it draws in front. I set its x and y scale to 1 and load "jineng_xuanfu/<yuyanid>/<tile id>" through huoqutietu onto jineng_xuanfukuang. For an openable tile I size youxi.zhuangbei.wanfatishi_xuanfukuang the same way and give it "wanfa_tishi/<yuyanid>". The mine hint doesn't depend on hovering. It just puts "leiqu_tishi/<leiqu_xingzhuang>" on leiqu_tishikuang, and it should run once the map's shape is known.

I'm keeping the counter-and-shrink pattern rather than using OnMouseEnter/Exit on each tile. The hide side already works that way, and one per-frame raycast matches it. Each show sets its counter to 2 and each hide decrements it. The box only starts to shrink once a hide call brings the counter to 0 or below, that is, after it has gone unrefreshed, so a single missed raycast doesn't make it flicker. The new hide for the how-to-play box copies the tooltip's: it halves x and y each call while x is above 0.001, then leaves it. I reuse the panel's box instead of making a second one, because the panel already owns it and switches it on for the map.

Edge cases need care. If a "ditu" collider carries no jinengfangkuai_jiaoben, the cast gives null and the state read throws. I probably need to check that every ditu object has the component. A missing texture for some language or tile id depends on what huoqutietu does in that case, which still needs a look. The show functions snap the scale to 1 with no grow animation, which is fine. These functions do nothing until someone calls them. The per-frame show/hide calls and the mine-hint call after map generation still need wiring, probably in the update and map-load paths. The counters and references they use must exist as fields.

A test should pin down several things. Hovering a state-2 tile puts the tooltip in front of it at scale 1 with the right language and id texture. Hovering a state-1 tile puts the panel box at scale 1 with the right language texture, without moving it. Other states, non-"ditu" hits and misses change nothing. After the pointer leaves, the box keeps full size until the counter runs out, then halves each frame and stops once below the threshold. The mine box also needs a test for the texture it gets from leiqu_xingzhuang.